The player's damage-reaction switch names attack results that do not match what they mean. Parried, CounteredThroughParry, WatchNyx, Monkeyrang and the retaliation or destructible results stand where poke hits, burns, electrocution, squishing and the no-reaction results belong. The player should go to the right state for each result: a ground or air hurt, a plain Hurt, or no reaction. Today that mapping is wrong and hard to read.

The switch on attackResult.Result sends Hit and AttackResultTypeEx.Parried into the full hurt handling. CounteredThroughParry, WatchNyx and Monkeyrang each change the FSM to PlayerStates.Hurt. HitRetaliation, BlockRetaliation and DestructibleHitResult simply break. These extension names probably do not describe the values they hold. A parry should not put the player into hurt. Names like WatchNyx and Monkeyrang are unclear and say nothing about the reaction. The armored check elsewhere uses Guard for what is really a blocked result, so the naming of the extension enum as a whole looks off. The enum is probably being renamed at the same time, so this switch has to follow the new names.

I keep every branch body as it is and only change which result each case names. PokeHurt shares the grounded-or-airborne hurt path with Hit. Burnt, Electrocuted and Squished each go to Hurt. Unaffected, PokeTriggered and Custom fall through with no reaction. The Frozen branch and the default stay untouched. Unlisted results still fail only under DebugEnemyCombat. I also update the armored conversion to test Blocked instead of Guard. Every other reference to the old names still needs a look. A test should send each result through the player damage handler and check the state it ends in. It should also check that an unaffected result leaves the current state alone.